Dragging items from the toolbox onto the network editor's canvas has no test coverage in the editor's UI test suite, so a regression in drop handling would go unnoticed. We want tests that drop real toolbox items onto the canvas the way a user would. They should check that a network can be inserted, that standard blocks and project function blocks land correctly on an operand, and that ladder contacts and coils go where expected. They should also check that each drop undoes cleanly. A leftover debug line that prints the editor text in the copy/paste test should also go.

The test class already drives the editor through helpers such as Click, TextCell, Run with Copy, Paste and Undo, and Raise for protected event methods, and it compares editor text before and after. Nothing in it exercises drag and drop from the toolbox, which is one of the main ways users build networks. I also see a stray _out.WriteLine(Text(editor)) in the paste test that only adds noise, so I'll drop it while I'm here.

To simulate a drop without a real OLE drag loop, I'll build a DragEventArgs myself and raise OnDragEnter, OnDragOver and OnDragDrop on the GfxEdControl in that order, then pump the host. The toolbox probably hands its item to the drag source wrapped in a DataObject keyed by the item type's full name. So the helper wraps the item the same way unless it is already a DataObject. DragEventArgs wants screen coordinates, but the tests think in canvas coordinates taken from cell AbsoluteBounds. I'll go canvas to client via RectangleToControl, then client to screen via PointToScreen. Allowed effects default to Copy|Move, which is probably what the toolbox offers. Targeting the centre of a cell's AbsoluteBounds avoids landing on an edge where hit testing might pick a neighbour.

I'll look items up by name through editor.ToolBoxItems and throw when a name is missing. That way a renamed toolbox entry fails loudly instead of with a null dereference somewhere in the drop code.

For assertions I don't want the whole editor text, which includes declarations and layout. A small helper will join each network's GetText() from the implementation's NetworkList. That makes the expected snippets readable and lets me compare against a before-snapshot after Undo. The FBD test covers four things. The first is dropping "Network" just below the first cell's top, which should add one network. The second is dropping ADD on xStart, which should give "ADD(xStart". The third is dropping the project block FB_Motor on xStop, which should produce an instance FB_Motor_1. The fourth is the inline editor holding that proposed name, where Return raises the "Auto Declare" dialog and the declaration "FB_Motor_1 : FB_Motor;" ends up in the program's declarations. Each step has to undo back to the snapshot. The FB case matters most because it chains drop, inline edit and auto-declare.

Ladder needs its own test because contacts and coils only make sense there. I'll switch with the batch line "network viewasladder" and restore "network viewasfbd" in a finally block, so a failure doesn't leave later tests running in ladder view. A contact dropped on xStart should go in series before it, giving "OR(AND(, xStart), xMotor)". A coil dropped on xDone should add a second, empty coil fed by the same tonDelay.Q. Both expectations pin the exact text, including the empty operand. That is deliberate: the dropped element has no variable yet, and the test should notice if placement or rendering of that empty slot changes.

Edge cases I'm accepting: the drop point for the network insert is a fixed offset of 30 below the first cell's top at x 20, which relies on the current layout. The dialog answer uses the existing AnswerNextDialog helper, and I assert that exactly one dialog, titled "Auto Declare", appeared. No production code changes; this is test-only.